Loading a checkpoint's fight scene today only swaps the scene, so no fight ever happens: no heroes or monsters appear, the clock never runs, and nothing leads to a result screen. Once a fight checkpoint's scene has loaded, its fight should start on its own. The main city, which has no fight, should load as it does now.

Today SceneMgr, on the frame after SCENE_START_LOAD, calls SceneManager.LoadScene, records curSceneName, and in the same callback sends PROGRESS_UPDATE 100, clears isloading and dispatches SCENE_LOAD_OK. Nothing starts a fight. GameMgr is going to get a static StartFight that builds HeroMgr, NpcMgr and a GameMgr for the checkpoint, so the scene loader is the natural place to call it. It can't go right after LoadScene, though, because the new scene only replaces the old one a frame later, and fighters created before that would be placed in the dying scene. So I wrap the tail in BehaviourUtil.DelayCall(0f, …), start the fight there, and only then report progress, clear isloading and send SCENE_LOAD_OK. Listeners then see a live fight by the time the load counts as done.

The main city's checkpoint has bigType -1 and must not start a fight, so I check that. The fight's unit comes from GameDataMgr.levelData.GetCheckPointUnit by id. Tests should cover two things. A checkpoint fight runs to its result screen. Returning to the main city leaves no GameMgr instance and SceneMgr.isloading false.